When 导入到包 > Simulink is given an .slx archive without simulink/graphicalInterface.xml, the import's failure never reaches whoever started it, so nothing reports it. The failure should come back to the caller, so that a broken Simulink import can be seen.

Today ImportSimulinkModel is a void method. It extracts the archive into a temp folder and then calls LoadSimulinkXml without awaiting it. LoadSimulinkXml is probably asynchronous, so any exception it hits, such as a missing interface file, is left on an unobserved task. The view model's Simulink case also calls the import without awaiting. The user picks a file, the import quietly fails, and nothing surfaces. I could catch the error inside the service, but then the caller still could not react. So I make ImportSimulinkModel an async Task, await LoadSimulinkXml inside it, and await the call in the view model's switch.

The test builds a zip that holds only simulink/blockdiagram.xml and calls ImportSimulinkModel directly against a fresh project. It pins down that the awaited call throws FileNotFoundException instead of returning normally. Any other callers of ImportSimulinkModel still need a look, so they await the returned task too.